A switch hitter currently comes up on the same side as the pitcher's throwing hand, so facing a right-handed pitcher he bats right-handed. Real switch hitters bat from the opposite side. The pitch view should dress him to match, since players notice the wrong stance.

In the BATTER branch of the setting builder, a player whose hitHand is HitHand.SWITCH currently gets Ingame.HandType.RIGHT when pitchHand is PitchHand.RIGHT, and LEFT otherwise. The comment above it says the same thing, so the inverted logic is written on purpose and is simply wrong about baseball. Batters with a fixed hitHand map directly to RIGHT or LEFT, and that is correct.

The smallest fix is to swap the two outcomes of the ternary and reword the comment to say the switch hitter bats from the side opposite the pitcher's hand. Any pitchHand that is not RIGHT still falls into the other arm, which now gives RIGHT. Fixed-hand batters and non-batter types are untouched. A test should call ToCustomizeSetting through reflection, since it is non-public. It should pass a SWITCH origin, type BATTER and PitchHand.RIGHT, and assert that the result is HandType.LEFT.